Every call that sends an XML request to the message server hard-codes the bare number 6 as the process to execute. This happens in the action item code and in many other business logic classes (AutoSearch, task status, task status relations and others). A reader cannot tell what 6 means without the comments, and any future change to that id has to be hunted down call by call. Every such call should name the command instead of using a bare literal, while still reaching the same server process as today.

In this class, every operation writes an XML request whose root element is Get, Create, Update or Delete. The text then goes to VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess with the literal 6 as the first argument. The reply is loaded into an XmlDocument with XmlResolver set to null. The comments already say the server picks the operation from the root element and that process 6 carries all of them. The literal is the only thing tying these calls to that process. The same pattern repeats across other BusinessLogic classes, with the same 6 each time.

The problem is not wrong behaviour. The number is simply opaque and repeated, and nothing connects the many copies. I want each call site to pass a named command id from the VelneZa side, probably TypeCommandId.COMMAND_ID_GET_OBJECT. That way the meaning is spelled out and there is one place that defines the value. I prefer using the client library's own id over a private constant in this class. These calls are spread over many files, and a class-local constant would just multiply the problem.

The main thing I have to check is that the named id really equals 6. I also need to check that its type fits ExecuteProcess's parameter, whether that is an int constant, or an enum with a matching overload or conversion. If either is off, every Get, Create, Update and Delete would go to a different process or fail to compile. The name says "get object", yet here it is used for creates, updates and deletes too. I keep the existing comments that explain that the root element decides the operation, so nobody later assumes these calls only read. The Update path that closes its element only inside the success branch keeps exactly its current structure. Only the argument changes.

The request text, the response parsing and the resolver setting stay the same. The replacement has to happen in every file that calls ExecuteProcess(6, ...): the AutoSearch, task status, task status relation and other action item classes, plus any further callers. I should search the whole project for remaining ExecuteProcess calls with a numeric literal, so no copy of 6 is left behind.

A test should pin down that each entry point still sends its request to process 6, with the same XML body as before. The easiest way is probably through a fake message component that records the process id and text it receives. A simple assertion that the named id's value is 6 guards against someone changing the constant without realising that every CRUD call here depends on it.